On devices whose region writes decimals with a comma, such as German, character and monster stats come out wrong or fail to load. The game reads decimal multipliers from its character and monster tables, and from saved encrypted values, using the device's current culture. A value like "1.5" then parses incorrectly or throws. The same character should have the same HP, attack and skill damage whatever the device's language and region are. Gold shown in the UI should also still be read correctly after a region change.

In CharacterControl, skill damage is computed from a random roll, the combo term (combo+5)^2 * 0.016, and column 1 of the selected character's row in UserData.characterAttribute. Heal and blood-sucking use the same expression, with blood-sucking scaling it by 0.6f. All three call float.Parse on that table string with no culture, so the result depends on CultureInfo.CurrentCulture. The combo value also goes through UserData.EncToDecFloat, which today calls float.Parse on the decrypted string the same way. Under de-DE the period in "1.5" is read as a group separator rather than a decimal point, so the multiplier comes out wrong. That is the root cause. The table data is written with period decimals, so its format is fixed and does not depend on the locale.

I could normalize the string by replacing commas, or set a global culture at startup. Replacing commas is fragile. A global culture would also change how numbers are displayed to the player. Passing CultureInfo.InvariantCulture at each parse site is explicit and local, so that is what I'll do here. I'll add the System.Globalization using and update all three parses in the skill block. The same pattern appears in MonsterData (AstR, HstR and the data columns), in UserData.GetMinAtk, GetMaxAtk and GetHp, and in EncToDecFloat, so those change too. The gold label parses in ShopManager and GameResultSystem strip commas and then call int.Parse; they get NumberStyles.AllowThousands. Other float.Parse calls elsewhere probably need a search as well.

A test should compute UserData.GetHp(1) under the starting culture and again under de-DE, and assert the two are equal. It should also check that UserGold still reads 1234 after booting under ko-KR and en-US.